Nothing checks how source panels are built when a card runs in dual‑mono mode, where one card carries both a left and a right source. We want a regression test asserting that only existing sources get panels and that the right‑channel panel belongs to the same card as its left partner. A silent break would mis-wire recording and metering.

`SourcePanelDataService.GetSourcePanels` takes the left and right source collections plus soundcards, recorders, meters, faders and two record‑button collections, and returns one `SourcePanel` per visible source. The existing tests around it probably cover plain setups. Dual mono, selected here with `ModeSelector = 2` on the left source, is the case where a right source should become its own panel while reusing the left card's hardware. Because I am adding only a test, the service is probably already doing this, and my goal is to pin that down rather than change it.

I mark `left[0]`, `right[0]` and `right[1]` as existing and give the left card `ModeSelector = 2`. I provide two soundcards, meters and faders but a single recorder and a single entry in each button list. The assertions should require the panel sources to be exactly `left[0]` then `right[0]`, so the extra existing right source gets no panel of its own. The right panel must share `recorders[0]` and the same `Meter` instance as the left panel, and take its `RecordButtonParam` from `buttonsRight[0]` rather than from the left list. Checking identity with `Assert.Same`, not equality, is what proves it is the same card.